The PST conversion code is cluttered with explicit casts that change nothing. Expressions such as `(RDOFolder)((RDOFolder)(m_objDestPstStore.IPMRootFolder)).Folders.Add(...)` and repeated `((RDOFolder)(m_objDestFolder)).Name` make folder creation, mail item creation and error logging hard to read, and they hide which types are actually involved. I want these redundant conversions gone so the code states its intent directly. Behaviour must stay exactly the same: the same folders, the same items, the same log text and the same MSG file names. The same cleanup should happen in the other migration classes that carry these pointless casts.

Today every place that touches the destination PST casts to `RDOFolder`, sometimes twice in a row. The top-level branch calls `createFolders((RDOFolder)(m_objDestPstStore.IPMRootFolder), ...)`. If that returns null, the fallback casts the root, calls `Folders.Add(p_strFolderName_1, 6)` and casts the result again. The sub-folder branch does the same with `strFPath`. In `createMailItem`, `m_objDestFolder` is wrapped in `(RDOFolder)` to reach `Items`, `DefaultItemType` and `Name`, both for the MSG file name built from `Name + "_" + m_iMailCnt + ".msg"` and for the "Folder Name ::" log lines. The MSG import path and the folder setup for type 13 repeat the same pattern.

As far as I can tell these casts are all identity conversions. `m_objDestFolder` is held as an `RDOFolder`. `IPMRootFolder` is probably already typed as an `RDOFolder` on the store. `createFolders` takes and returns `RDOFolder`, and `Folders.Add` on the root's folder collection is probably typed the same way. If any of those declarations is actually broader, for example `object` or a base interface, dropping the cast turns into a compile error, not a silent change. So I let the build confirm each one instead of assuming. The likely reason the casts exist is that someone wrote them defensively, or the code was ported from a late-bound style, and they were never questioned.

I want to remove them, not replace them with `as` or with local variables holding the root folder. A local for the root would be a small readability gain, but it changes structure without need and adds names. Switching to `as` would also be wrong. Where the static type already matches, neither form does anything, and `as` would imply a null outcome that cannot happen. The plain member access is the honest form.

On edge cases, a cast of null yields null, so the `m_objDestFolder == null` checks after `createFolders` behave exactly as before. The fallback to `Folders.Add` still runs only when null comes back. The "Trash" to "Deleted Items" rename in `strFPath` and the choice between `p_strFolderPath` and `p_strFolderName_1` by `p_iParentId > 0` are untouched. With COM interop types, a cast to the same type the expression already has does not trigger an extra interface query, so no RCW behaviour changes either. The catch blocks that log `m_objDestFolder.Name` still throw inside the handler if the folder is null, exactly as they did with the cast. I am not trying to fix that here.

Other classes carry the same noise and should get the same treatment in one go. These include the recursive `getFolderInstance` search, which casts `objFolder` when assigning `m_objCurrFolder` and when recursing. The Notes export code casts every `GetView("($Inbox)")`, `($Sent)`, `($Drafts)`, `($Trash)` and `($JunkMail)` result to `NotesView`. The status reporting wraps each `new Update...Delegate(...)` in `(Delegate)` before `Invoke`. Each needs the same check that the declared type already matches.

For verification, the key point is that the project compiles with no new errors or warnings, since that proves the casts were identities or implicit upcasts. Beyond that, a conversion run should pin down three things. It should produce the same folder tree under the IPM root for both top-level and nested folders, including the Trash to Deleted Items mapping. It should create mail and imported MSG items through `Items.Add(DefaultItemType)`. And it should write MSG files and error log lines with unchanged names and text.